A message box that doesn't ignore the back button announces its opening twice: once when it activates and again when show() runs. Listeners to OnMessageBoxOpen (for example, back-button or window-stack handling) therefore see two opens for a single dialog but only one close. Each activation should announce its open exactly once, and reopening the dialog later should announce it again.

Right now fireWinOpen() is called from three places. One is the activation path, and only when ignoreBackButton is false. The other two are the show() and show(float duration) coroutines, which call it unconditionally. A normal dialog that gets activated and then shown fires OnMessageBoxOpen twice. OnDisable fires OnMessageBoxClose only once, so anything that counts opens against closes drifts out of balance. I could delete the call from show(), but popups that ignore the back button probably rely on show() as their only announcement, so that would break them.

My plan is a private openAnnounced flag with a small wrapper that fires only if the flag isn't set yet, and all three call sites use the wrapper. OnDisable clears the flag, so the next activation can announce again. The ignoreBackButton case still announces through show(), which keeps its current behaviour. Calling show() repeatedly while the dialog stays active now announces only once, which I think is correct. A test should activate and show a normal dialog and expect one open event. It should then disable and reshow the dialog and expect a second open and a matching close.